When a UI Automation client asks this proxy for a pattern provider from a thread other than the control's, the request bypasses the delegating lookup that walks up to parent stubs. It can also crash with a null dereference when a parent stub is missing. Pattern lookups should behave the same from any thread and never throw on a missing parent.

Right now GetPatternProvider, when InvokeRequired is true, marshals a call to stub.GetPatternProvider instead of to itself. So the cross-thread path returns whatever the proxy's own stub answers. It skips GetResolvedStub and the loop that climbs through delegating stubs. The existing comment even says so, which means callers on another thread get different results than callers on the control's thread. I'll marshal to this.GetPatternProvider instead. The invoked call then re-enters this method on the control's thread, InvokeRequired is false there, and the full resolution runs once. I'll update the comment to match.

Second, inside the while loop, GetParentStub can return null, and the next statement calls GetPatternProvider on it before the loop condition is checked again. I'll guard that call so a null parent leaves provider null, and the condition then ends the loop. I prefer this over reordering the loop because the existing condition already handles a null resolvedStub.

Tests should cover two cases. First, a cross-thread call should return the same provider as a same-thread call when the pattern only exists on an ancestor stub. Second, a delegating stub with no parent should return null rather than throw.